When opening a solution, a failure during the initial probe call or the tool listing (a cancelled token, a transport error, a server that dies) leaves the freshly created MCP client undisposed, so the server connection and probably its process stay alive. Opening should clean up after itself whenever it fails, not only on the success path.

The factory on SolutionToolset creates the client, then awaits CallToolAsync for describe_solution and later ListToolsAsync. If either await throws, the exception just propagates and nothing disposes the client. Once setup succeeds the toolset owns the client and disposes it later, so the leak happens only when setup is cut short. Cancellation through ct is the most likely trigger, since a caller that gives up mid-open is common.

I will not use a try/finally, because on success the client has to stay open for the returned toolset. Instead I wrap each of the two awaits in its own catch that calls client.DisposeAsync and rethrows. I leave the probe.IsError branch outside those wrappers so its own exception is not caught by them. Whether that branch already disposes the client still needs a look. A test should cancel or fault each call and assert that the client is disposed and the original exception reaches the caller unchanged.